An inline activity in a host scheme, one that names another scheme by SchemeCode, is not expanded when the host is built and saved. To get a template into a host today, a caller has to merge it by hand with SchemeInlineUtils and then wire up the transitions themselves. Saving a host that references a scheme by inline activity should expand that scheme in place automatically: its activities are prefixed with the inline activity's name, the host's transitions are routed into it, and the inlining is recorded. A host that points at a scheme which cannot be inlined should be refused with a clear error.

Right now the builder does nothing with an Inline activity. The PostgreSQL test for inlining shows the manual route. It parses a host, calls SchemeInlineUtils.InlineTemplate, then uses ProcessDefinitionBuilder to add a "ToReview" transition from Draft to the merged Review activity, and saves. It works, but only because the test does by hand the job the builder should do. An `<Inline Name="Step" SchemeCode="..."/>` element in the XML has no effect.

I'll add a build step that runs before every other step and replaces each inline activity with the scheme it names. Inside the step, I load the target scheme through Builder.GetProcessSchemeAsync so it arrives already built. If it is missing, the step fails with a "not found" message. If it is not CanBeInlined, the step fails with "Scheme X of inline activity Y can not be inlined". I call the SchemeInlineUtils pieces in the same order InlineTemplate uses, because each merge feeds its name maps to the next. The inline activity's name is the point of inlining, which gives the merged activities names like Step_Approval_Review. Transitions into the inline activity are redirected to the inlined initial activity. Transitions out of it leave from the inlined finals, or only from the final named by InlinedFinalActivityName when that is set. I'm not going to call InlineTemplate as a whole. The step needs the initial activity, the finals and the name maps back so it can rewire transitions, and it needs its own naming point instead of a host-level merge.

The builder constructor registers the step with AddSystemBuildStepAtTheEnd. The constructor comment describes it as expanding inline activities before every other step. If that holds, everything downstream sees a flat definition.

There are some edge cases. The host must keep its own initial activity, so the inlined initial is only marked IsInitial when the host has no other initial activity. If the inlined scheme has no initial activity, that is an error. Transition merging is skipped when earlier merges already produced errors, so no half-built transitions get created. When there are several inline activities, each one loads and merges independently. I iterate over a materialized list because the activity collection changes during the loop.

The test file has to change with this. The old test becomes InlineActivityIsExpandedIntoTheHostAndIsRecordedAsInlined. It saves the Approval template first, then saves an InliningHost("Approval") whose only transition is ToStep from Draft into the inline activity Step. It asserts that GetRelatedByInliningSchemeCodesAsync("Approval") returns Order and that the Comment parameter is recorded as inlined. A new instance should start at Step_Approval_Review, and after Approve it should end at Step_Approval_Approved with status Finalized. Those prefixed names pin down the naming scheme, and the landing on Review shows that the auto transition into the inline activity was redirected to the inlined initial activity. The class summary needs updating to cover both kinds of inlining.

A second test covers refusal. It saves a plain scheme through the provider directly, so it isn't marked inlinable. Then SaveProcessSchemeAsync on a host that inlines it must return false. The test pins the failing step name, InlineActivitiesStep, and the exact single error message, and checks that no inlining relation was recorded for "Plain". That last check is the important one: a failed build must leave no trace behind.